AtTableTests and TableTests each carry their own copy of the same setup and teardown. That setup speeds up the dealer's times and resets the board count. The teardown leaves the table and restores the times. The copies have started to drift. Both test classes should share one setup and one cleanup so they stay consistent and new table tests can reuse them.

Right now AtTableTests resets ApplicationModel.gameBoards and saves server.DealerTimes into a field through a reflection-based Copy. It then scales the times by 0.2 and sets TurnSeconds to 30. On Dispose it restores the times first. After that it leaves the table if Board() returns something, steps the engine 30 frames and sleeps 300 ms. TableTests does the same work, but it restores the times last and finds the board with FindObjectOfType. The two copies already disagree on order.

I'll move all of this into one disposable helper next to ServerFixture. The constructor saves and speeds up the times, and Dispose leaves the table, lets frames and the server settle, then restores the times. Restoring last seems safer, because the leave still runs with the quick dealer. A base class would also work, but composing a field keeps each test's constructor simple. Board() stays in AtTableTests for its other uses. A test should check that the times are put back after a test and that the next test finds no seat left over.